The temperature serial-port helper, and code that uses it, carries several misspelled identifiers: the public fields SerialPortRuning, AvaliableDevices and initlized, the Sensor field suportDistance, and a local named mactcher in the COM-port parsing in two places. The misspellings leak into other parts of the client, such as the switch device lookup and the WPF tray menu. They make the code harder to search and read, and invite new typos. I want these names spelled correctly everywhere they appear, including comments, with no change in behaviour.

The helper keeps its state in public static fields. SerialPortRuning is a reentrancy guard. The DataReceived handler returns early while it is set, sets it while a packet is read, and clears it in a finally block. The periodic check only reopens the port and sends QCALC_TEMP_CMD when it is false and more than 10 seconds have passed since latestDate. AvaliableDevices is cleared and refilled by LoadPorts with every CH340 device that answers. Device is then chosen from it by the name stored in temperature.ini, falling back to the last responder. initlized is set at the end of Init, and OpenPort calls Init when it is false. Sensor.suportDistance decides how many bytes complete a 3121 packet. The local mactcher holds the regex match that pulls the COM port out of a device name.

None of this is broken. The problem is only that the names are misspelled, and several of them are public. The switch code filters its candidate devices against TempHelper.AvaliableDevices and has its own copy of the port-parsing helper with the same mactcher local. The WPF tray reads TempHelper.initlized to decide whether it must call LoadPorts, then builds its menu from AvaliableDevices. Anyone grepping for "Available" or "initialized" misses all of these, and new code tends to copy the wrong spelling.

I'll do a straight rename rather than leave the old names alongside the new ones. These are plain fields, not properties. An alias would have to be a property forwarding to the field, which adds noise for callers that are probably all in this solution. Two names for the same guard flag would also be confusing. The comments that mention the names get updated too: the LoadPorts summary and the note about subscribers running while the guard flag is still set. Otherwise they point at names that no longer exist. The Chinese log and menu strings stay as they are.

Outside this file, three places have to change together. The switch lookup and its duplicated port-parsing helper need the new field name and the new local. The WPF tray code needs the new flag and list names. The Sensor class needs its field renamed, since the packet-completion check here reads it. Anything that sets suportDistance when parsing the sensor type also needs a look. Whether Sensor is ever serialized or reached by reflection, where a field rename would change an external name, still needs checking. That is probably not the case for a plain class like this.

Every edit must leave the logic as it is. The distance-dependent 3121 threshold must still compare pos against 36 + 2 when distance is unsupported and 44 + 2 otherwise. The 3123 and 3142 limits stay put. The guard must still be cleared in the finally block. OpenPort must still call Init exactly once before the first open. I'll keep each edit to the identifier alone so no condition gets reshaped along the way.

The main check is that the solution builds: a leftover use of any old name is a compile error, which makes the rename self-verifying. Beyond that, a test should pin down behaviour. After LoadPorts, AvailableDevices holds the responding devices, and Device follows the temperature.ini choice when present. The port helper extracts the COM name from a name containing "(COMn)". A 3121 sensor with and without distance support finishes a packet at the same byte counts as before.